Three summary payments are built at the end of this Batch routine. They total the '00000' records, the '20500' records and all other records. Each one gets its account by calling a mapping method on the payment, and that method is still the old Gouda-named OCR/BBS mapping. Elsewhere in the project, mappings now go under the Evtetro name, for example the Faktura and Nets mappings. This routine needs to use the same OCR/BBS mapping so the summary lines are mapped the same way as the rest of the project and the code keeps building.

The routine makes three total payments today, each copied from a template payment with CopyPaymentObject. For each one it sets E_Account to a descriptive text such as "Sum of all '00000' records in the file". It then calls e.GoudaOCRBBS_Mapping("NO", E_Account, E_AccountPrefix, ExtraD1, ExtraD2, REF_Bank1, REF_EndToEnd, Invoices.Item(1).InvoiceNo, "Total") and writes the result back into E_Account. Next it negates the running amount and uses that as MON_InvoiceAmount. The Faktura and Nets mappings in other Batch code are moving from the Gouda prefix to the Evtetro prefix with the same argument lists, so the OCR/BBS call here has to follow. If it doesn't, it probably points at a member that is no longer there.

I will just change the method name at all three call sites and keep the arguments and their order as they are. I could wrap the call in a local helper, since the three blocks are nearly identical. But that would change the structure beyond what the renaming needs, and the Nets code elsewhere keeps its repeated calls too, so I'll stay consistent with it. The ordering constraints in the comments still apply. E_Account must be set to the descriptive text before the call, because the mapping reads it. REF_EndToEnd is passed in before it is cleared later. Invoices.Item(1) still requires the template to have at least one invoice.

I should still check that EvtetroOCRBBS_Mapping exists on the payment class with the same signature and the same behaviour for the "Total" mode. I also need to search for any remaining GoudaOCRBBS_Mapping callers. A test should build a batch with records of each of the three kinds and assert two things about the three total payments: each gets the mapped account that the Evtetro mapping returns, and each has the negated sum as its amount.